The error-reporting calls in the trading window still pass the caught exception under the old argument name `ex:`. MTError.AddError now names that parameter `exception:`, so these call sites no longer compile. They need to pass the exception under the current name so the build succeeds and exceptions keep being logged as before.

Today this file reports failures through MTError.AddError with named arguments, passing the caught exception as `ex: e` in one place (inside a UI-posted callback) and `ex: ex` in a catch block. The reporting API's exception parameter is now named `exception`. Elsewhere the same rename shows up: the level II window and the quote grid's MTErrorObj constructor calls use `exception:`, the new hotkey window passes the exception positionally, and another call moves from `_cause:` to `code:`. So named arguments using `ex:` no longer bind and probably fail to compile.

I keep the calls named and just switch to `exception:`. I don't make them positional, because the calls skip the optional message argument, and positional passing would put the exception in the wrong slot. The error types, severities and actions stay exactly as they are, including the conditional action chosen by PostErrorCount. A full build is the real check. I still need to search the project for any remaining `ex:` or `_cause:` named arguments to AddError or MTErrorObj.